After a transfer finishes, the FTP uploader can crash while closing the progress window. This happens when the window has already been closed or disposed, or has no handle yet. Closing should fail quietly in that case. The list of prepared files should also be released after a transfer rather than emptied in place.

Right now, after uploadFiles or downloadFiles returns, the code calls _Preparedfiles.Clear(), sleeps one second, and then always calls pForm.BeginInvoke to close the progress form. BeginInvoke throws InvalidOperationException if the form is disposed or its handle was never created. That can happen when the user closes the progress window during the transfer or the sleep, so the worker thread dies with an unhandled exception. I will only call BeginInvoke when pForm is not IsDisposed and IsHandleCreated. Because the form can still be closed on the UI thread between that check and the call, I will also catch InvalidOperationException and ignore it, since it just means the form is already gone. A plain check without the catch would leave that race open.

For _Preparedfiles, I will set the reference to null instead of calling Clear(). Clear() empties the list in place, which affects any other code that still holds the same list. I need to check whether AddFileForUpload or other code touches _Preparedfiles afterwards and would now hit a null. A test should close the progress form before the transfer ends and confirm that no exception escapes the worker.